Camera shake misbehaves whenever the camera does not start at the world origin. While shaking, the camera jumps to about twice its starting position. When the shake ends, it snaps to (0, 0, -10) instead of returning to where it was. Shakes should wobble around the camera's actual position and leave it there afterwards.

CamShake stores the camera's position at the start in startPos, but uses it wrongly in two places. In the per-frame update, the offset vector already includes startPos.x and startPos.y plus the sine term, and then transform.position is set to startPos + offset. That counts the start position twice on x and y. StopShake ignores startPos altogether and writes a hard-coded (0, 0, -10). Both only look correct for a camera sitting at the origin with z of -10, which is probably why the bug went unnoticed.

The fix is to make the offset a pure sine displacement and keep the single startPos + offset addition. I prefer that over dropping the addition, because it leaves offset meaning "displacement from rest". StopShake should restore startPos. Since offset is built as a Vector2, z still comes only from startPos, so the original depth is kept. A test should place the camera at a non-zero position with a non-default z, run a shake, check that every frame stays within randomOffset of startPos, and check that the final position equals startPos exactly.